The window/weather effect code in the Furniture namespace carries some needless noise. It copies the custom god-rays colour channel by channel into a new Color, and it reaches the object's layer through transform.gameObject. This is part of a wider tidy-up of redundant code. The wanted outcome is simpler, clearer code that behaves exactly as it does now.

Right now, when WeatherController.CurrentWeather is WeatherType.Custom, the method reads _weatherCustomization.GetGodRaysColor into a local. It then builds a fresh Color from that local's r, g, b and a and assigns it to _psMain.startColor. Color is a value type, so the rebuild does nothing: the same value can go straight in. In both branches the rain and snow checks compare transform.gameObject.layer against _mirrorsOnlyLayer. On a component, gameObject already gives the same object, so the detour through transform only adds noise.

I'll assign GetGodRaysColor directly to startColor and use gameObject.layer in all four SetActive calls. I'm leaving the conditions alone: the mirror-layer exclusion, the IsRainy/IsSnowy flags for custom weather, the Rain/Snow weather types otherwise, and the isMainWall gate. The effects on the god-rays particle start colour and on which of rainEffect and snowEffect are active should stay identical. This fits the similar cleanups going on elsewhere, like dropping the redundant .gameObject on GameObject references. A quick check is enough: in custom weather the particle start colour still equals the configured colour, alpha included. Rain and snow objects should also stay off on the mirrors-only layer.